The batch-SMS test for member grades creates a second member with no mobile number, but that member may not share the first member's grade. So the test does not really check that grade members without a valid mobile are skipped. The fixture should make that case explicit.

The test for FrmSmsBatchSend sets up one member via ReportSmsFormsTests.NewMember and gives it mobile 13900000002. It then creates a second member and throws the result away. The comment says there should be one message for each member of the grade with a valid mobile. For that to mean anything, the grade needs a member without a usable number. Whatever grade NewMember gives the second member is probably not guaranteed to match m.GradeID. So the no-mobile member may sit outside the chosen grade, and the exclusion path goes untested.

I will keep the existing factory and the Sql helper already used one line earlier. Instead of changing NewMember, I will follow up with an update that sets FZ_Member.GradeID to m.GradeID for the new member's GID. That keeps the change local to this test and does not affect other callers of the factory. The assertions later in the test should then show that this grade has two members, yet only the member with the valid mobile gets a message. I still need to check that those assertions count exactly that.